The client misreads the server's version and chokes on some version replies. A 2.x server, such as 2.0, is treated as old, so the client falls back to the old protocol and shows the blocking "old version" message box even though the server is newer than 1.8. Version replies that begin with an XML declaration or a comment crash the parser, and so does a version element with no arguments. Any server above 1.8 should get the newer protocol. A malformed or partial version reply should quietly fall back to the basic format instead of throwing.

InitVersion currently picks Format0x0102 only when _major is at least 1 and _minor is above 8. Because the minor is checked on its own, 2.0 fails the test, sets isOldVersion and raises the message box. The intended rule is "version above 1.8", so I compare majors first. Any major above 1 counts as new, and the minor matters only when the major is exactly 1. Under the new rule, 1.8 and below and anything with major 0 remain old. I also update the summary comment to state the rule plainly.

ParserXml2ServerInfor walks the children of the node it is given and reads cNode.Attributes["name"]. Attributes is null on a declaration, a comment or the document node, so that indexer throws. I add a null check on Attributes so those nodes are skipped without error. The other option would be to require callers to pass only element children, but that is fragile, because the declaration and comment are ordinary parts of a loaded document. Separately, the SelectNodes("arguments")[0] lookup sits before the try block. A version element with no arguments therefore throws out of the method instead of reaching the existing fallback. Moving that lookup inside the try sends it to the same catch as a missing or non-numeric field: protocolFormat becomes Format0 and isOldVersion is left as it was. The catch comment gets updated to include this case.

A test should load a document containing an XML declaration, a comment and an invoke element named version with no arguments, and start protocolFormat at something other than Format0. It should pin down two things: no exception escapes, and the format ends up as Format0. A second check worth adding is that InitVersion with 2.0 selects Format0x0102 and leaves isOldVersion false, while 1.8 still counts as old.